The two emission calculator buttons on the emissions subform (annual and max-hour) hand the calculator stale record keys. The device, process and pollutant they pass can differ from what the form is showing, for example for a record that was just created or re-keyed. The calculator should always work on the record the user sees: the device, process and pollutant on screen, along with the factor as currently typed.

Right now Button8_Click and Button9_Click call fdeAnnualEmsCalc.SetAlphaRecord with the form-level fields DEV, PROID and POL. The emission factor, by contrast, already comes live from txtEMFACT.Text. Those fields are probably set when the subform is opened through SetAlphaRecord, so they describe the record the form was opened on, not necessarily the one on screen. A new record, or keys edited in the boxes, would then send the calculator to the wrong or a nonexistent row. The on-screen boxes are txtDIV for the device, TextBox2 for the process and txtPOL for the pollutant. I'll pass their text instead, the same way the factor is already passed. FACID, CO, AB, DIS and YEAR stay as fields, since they are facility keys the subform doesn't edit. I'm not refreshing the fields themselves, because other code may depend on them keeping the opening record's keys.

The edge case is a blank box. Whether the calculator copes with an empty device or pollutant is worth a look. I'll update the doc comment to mention that the keys are now passed. A test should open the subform, change or create a record, and check that the calculator receives the displayed DEV, PROID and POL in both modes.